The mission tests in PruebasMisiones carry prefixes such as J13_, J14_, J15_, J16_, J17_ and J18_ in their method names. These read like numbers from an outside plan and say nothing about what each test checks. They also clutter test reports and drift out of step when work is reordered. The tests should be named only for the behaviour they cover, for example the instructor, the countdown, the rings, the coins, the targets, the cars and the final combat check. Test bodies and behaviour stay exactly the same.

Each [Fact] in PruebasMisiones currently has a "J" number prefix before a descriptive name, for example J13_Instructor, J14_CuentaAtras and J18_ControlDeCombateYPruebaFinal. Two tests share the J13 prefix and two share J14, so the number does not identify a test on its own. It does not help with ordering either, since xUnit does not run tests in name order by default. The descriptive part already says what each test is about, so the prefix adds nothing for anyone reading the code or a failure report.

I am renaming by removing the prefix and keeping the rest of each name. I am not inventing new names, so anyone who knows a test by its description still recognises it, and the bodies stay as they are. One thing to watch is that one of the new method names, CuentaAtras, matches a name already used in the file. CuentaAtras is also the type passed to Montar<CuentaAtras> inside several tests, and Aro is a type used in the Aros test. In C#, a method called CuentaAtras inside the class could make the simple name CuentaAtras resolve to the method group rather than the type in some contexts. I need to confirm that generic arguments and variable declarations still bind to the type, and that the project builds without ambiguity errors.

Other places may refer to these tests by name, such as CI filters, run settings, scripts or docs that use "J13" or a full method name. I should search the project and update whatever I find, which is probably done together with this change in the other files. No new test is needed. The check is that the suite still finds and passes the same eight tests under their new names.